The settings form doesn't compile. Its partial-class files each declare their own copies of the same members, such as the shared settings object, the search table and the per-tab grids and columns, so the class ends up with duplicate definitions. The form needs to build and behave as before.

frmSettings is split across many partial files, one per accounting tab (F_D, BKh_D, AV_Kh_D, E_Anb, Pors_F_D, Tkh_Kh_V and others), plus the designer file. Almost every one of these declares its own setting_class and dtSearch, and its own DataGridViewX with six text-box columns. The compiler merges all the partials into one class, so those names collide. The copies also disagree: some create `new tbl_Settings_Class()` and `new DataTable()`, and others leave the fields unassigned. I'll strip these declarations from the feature partials and the designer-header block instead of renaming them per tab. The handlers clearly expect one shared setting_class and dtSearch, and renaming would mean rewriting every handler.

Each member still has to be declared exactly once. I need to check where that single declaration lives, and whether setting_class and dtSearch are initialized there, because handlers that used the `new` instances would hit nulls otherwise. Only the single-declaration check applies to chkSrt_Fact, btnSave and chkEdit_Prints, since none of them was declared with `new`. I'm also dropping `using BehComponents` from this file, which is probably unused or causes name ambiguity. To test, the project must build, and the grid lookups on each tab must still fill and validate rows.